In the key-and-lock mini game, a key sent back by a wrong lock may not show as carried when it is picked up again. A right click while the right key flies into its lock may also undo the opening. Both should hold, and a test should guard them.

The test in MiniGameTests2 now uses the Move helper to drag key_1 onto lock_2. It checks that both stay visible, then moves key_1 onto lock_1 and waits 2f before checking for lock_1_open. That covers the happy path only. It never checks that the returned key shows as carried (the MainKey visual) when picked up again. It also never tests input that arrives while the key animates toward its lock. A right click mid-flight could probably cancel or reset the carried state and leave the lock closed, and Move would hide that.

I'll replace that Move with explicit steps. Play.Click key_1 and assert MainKey is visible. Then Play.Click lock_1 and fire Host.Click on key_2 with button 1 during the flight. Then Host.Wait 2f. The existing asserts then pin down that lock_1_open exists and key_1's collider is disabled. Any game-code fix this needs still needs a look.